The client's shipped MetaData.xml cannot be read back correctly. The Core serializers read and write upper-snake element names such as SAVE_SETTINGS, GRIDS/GRID and COMPONENTS/COMPONENT. The file the program actually loads uses a different naming, so settings, grids and components come back empty. The serializers should match the shipped file's element names so that every view opens with its grids, actions and filters.

This class's Serialize and Deserialize use upper-snake tags: SAVE_SETTINGS, USE_CATALOG, GRIDS with GRID children, and COMPONENTS with COMPONENT children. The shipped metadata names its elements in PascalCase. Containers take the field name (MetaGrids, Components) and children take the item type name (MetaGrid, MetaComponent). Utils.GetBool and DeserializeList probably just find nothing and fall back to defaults or empty lists, so the mismatch passes silently. I rename these tags to the file's convention instead of adding a translation layer or accepting both spellings. Both methods must use the same names so a file still round-trips, and the designer keeps writing what the client reads. The same renaming is needed in the sibling serializers: MetaGrid becomes Columns/MetaGridColumn, MetaFilterList/MetaFilter, MetaActionGrid/MetaActionPluginGrid and Events/MetaBaseObject, and the MetaGe grid becomes ItemType and Columns/MetaGeColumn. Other classes probably need a look as well.

Older files written with the snake names will no longer load. I accept that because the shipped file is the reference. The test should load the real MetaData.xml from the client's output folder in its own domain. It should check that every view passes CheckValues and opens, and that every type the file names can be created. A count threshold on created types should catch lists that silently deserialize empty.